This is a small readability cleanup in the conditional formatting support dialog code. The constructor stores the app domain's evidence count in a temporary variable whose only job is to be checked once. The recent-appearance logic uses a misspelled, unclear name for the recent style slot that matches the incoming appearance. I want both tidied so the code reads plainly, and the behaviour must stay exactly the same.

In the constructor, `evidenceCount` is set to 0 and then immediately reassigned from `System.AppDomain.CurrentDomain.Evidence.Count`. Its only use is the `== 0` test that picks the isolated storage scope (User | Assembly in that branch). The initial zero is dead, so I will inline the property read into the condition. The property is read once either way, so evaluation order and side effects do not change. I won't restructure the branch itself, because this is a rename-and-inline pass, not a logic change.

In `AddRecentAppearance`, `psuedoRecentStyle` is misspelled and does not say what it holds. It is the out value from `IsRecentStyle`, meaning the slot where the appearance already exists. The loop shifts appearances down through the `RecentStyle` values and stops early when `found && rs ==` that slot. Renaming it to `existingRecentStyle` states that intent. It is a local, so only its declaration, the out argument and the break condition change. Existing tests for recent-style ordering should still pass unchanged. That covers moving an already-present appearance to the front without duplicating it, and pushing a new one in, which drops the last.